The fixed tab strip gives every tab exactly the same width no matter what its label says. Long titles get squeezed or cut off while short ones sit in wasted space. Tabs should take the width their content needs, with any leftover width shared evenly among them. Also, asking the strip to select an index that the adapter does not yet have is silently ignored, so a selection made before the tabs are filled in is lost. It should be remembered.

FixedIndicatorView adds each tab view with a width of 0, MatchParent height and weight 1. In a horizontal LinearLayout that means pure equal division: the measured width of the label plays no part. To let content decide the base width and still fill the bar, I keep weight 1 but change the width to WrapContent. LinearLayout then measures each tab at its natural width and hands out only the remaining space evenly. I'm not replacing the LinearLayout or computing widths by hand, because weights already do exactly this. The class summary needs rewording to match. The ScrollIndicatorView summary also gets a clearer wording of its IsSplitAuto behaviour, without any change to its logic. One edge case: when the labels together are wider than the bar, wrap-content tabs shrink by equal shares instead of overflowing. That is probably acceptable for a fixed strip, but it needs a look with real titles.

SetCurrentItem currently returns early when item is at or above mAdapter.GetCount() and the count is positive. A caller that sets the page before the adapter grows has its request dropped. I'm reducing the guard to item < 0. The rebuild path already clamps mSelectedTabIndex to count - 1 when it is out of range, so a stale high index gets corrected when the tabs are built. Whatever else reads mSelectedTabIndex or mPosition before that rebuild still needs a look.

Tests should check that tabs with unequal labels get unequal widths that still fill the bar, and that a selection set ahead of the adapter's items survives the rebuild.